Several player movement behaviours are wrong. Sprinting only speeds the player up when moving forward or right; sprinting backward or to the left keeps the walking speed. Pressing jump while standing still does nothing. Gravity keeps adding to the fall speed after the player lands, so the next fall starts far too fast. The body's turn animation also reads the wrong camera rotation delta. All four should behave as players expect: sprint in any direction, jump from standstill, fall speed reset on landing, and the turn animation following the horizontal camera.

The sprint branch sets currentMoveSpeed to sprintSpeed only when horizontal > 0 or vertical > 0. Its own comment admits that sideways or backward sprint leaves the previous speed ramping. Negative axis values are just as much movement, so I will test for nonzero input on either axis instead. The comment becomes "any direction". The SwitchHandsIk call and the sprint clips stay as they are.

In the jump handling, the pressed-jump path has an inner condition that returns, but when that condition fails nothing else happens. Control falls through to SetBool("IsJump", false), so a jump without it is lost. I will add an else that starts a plain jump: it sets isJump, stores cameraRoot.RotationY in _defaultCameraRotationY and the current height in _heightBeforeJump, sets the animator's IsJump, and returns. OnJump probably crouches for jumpMinimizeTimer and then pushes up, but I still need to check that it reads these fields the way the existing jump branch does. Separately, movementY gathers Physics.gravity.y * fallingSpeed every frame and is never cleared. The old comment says so outright. So once the controller is grounded with a downward movementY, I clamp it to zero before gravity runs again. I only clamp when movementY < 0, so an upward push on the takeoff frame is not lost.

SetAxisInput takes _deltaRotationY from _horizontalCamera.deltaRotationY. That appears to be the wrong axis for the yaw that drives SetAxisX, so I switch it to deltaRotationX. I need to confirm which field the horizontal camera actually fills.

For tests, the scripted host maps LeftShift to Sprint and Space to Jump. A test should check that sprinting with a negative Vertical axis reaches sprint speed. It should check that Space with no axis input raises the player. It should also check that falling, landing and then walking off an edge starts with a small downward speed and not the one left over from the earlier fall.